The edge-grouping cost code in the router calls context and request accessors whose names say nothing about what they do. MW9I gives back the per-edge path search results. rWcJ answers whether the request's source is the original source. This makes the grouping logic hard to read and review. The wanted outcome is for these accessors to carry descriptive names that state what they return, applied the same way in every place that uses them, with no change in routing behaviour.

In this file the group-entrance handling reaches the stored path search result for an edge four times, each by calling Context.MW9I().AWac(edge). This happens when it scans group edges for adjusted entrances, when it collects the remaining edge paths (falling back to Context.KW9C().nWt1 when the result is null), in UpdateGroupEntrances, and in CollectPathEntrances. CalculateStartEntranceCost returns InvalidEdgeGroupingCost only under several conditions: a current group exists, the request's source is original (checked through rWcJ()), the group's entrance collection fails the Y7L.E7o check, and the entrance is not in EntranceSet. The opaque names make each condition much harder to verify than it should be.

I am renaming the context accessor to GetPathSearchResults and the request method to IsSourceOriginal. The same rename applies to related members across the routing code: yWcT becomes IsTargetOriginal, JWcj becomes GetPortCandidateInfo, HWbI on the cell becomes GetAttachedData, and UW1A becomes Data. That keeps the vocabulary consistent throughout. I am renaming the accessors themselves rather than adding descriptive wrappers next to them. Wrappers would leave two names for the same thing, and call sites would drift between them. AWac, KW9C and nWt1 stay as they are for now. I keep the rename narrow so every call site can be checked mechanically.

This is a pure rename. Every caller of the old names has to move in the same step or the build breaks. That includes the other cost calculators that register and unregister through hWaU, cWan, GWaw and KWaJ, and I still need to search the whole project for leftover uses. Existing routing tests should pass unchanged. The key behaviour to keep pinned is that a source-original request with a non-matching entrance still gets InvalidEdgeGroupingCost.